The roof construction plugin's tools no longer agree with the core tool framework on how a tool reports its outcome. They still return result names the framework doesn't share, and spellings differ from tool to tool. The dormer tool here must report "keep going", "finished" and "aborted" in the framework's terms so the plugin builds and the tool stack ends or continues the tool correctly.

The dormer tool's point transfer currently returns Tool.Result.Finished after the dormer is inserted, after a cancelled dialog disposes it, and even when no section element is found. It returns Tool.Result.OK when the click doesn't complete the tool, and Tool.Result.Error from its catch block. The cursor and mouse-move handlers return OK on both the normal path and the exception path. The other roof tools use yet more names for the same ideas: SUCCESS/FAILURE/CANCEL, Ok/Failed, Aborted, DESCRIBED_CANCEL. Tool.Result is probably now reduced to three values: GoOn, Done and Abort. So I map each old value by meaning, not by spelling. Finished becomes Done, OK becomes GoOn, and Error becomes Abort, because an exception during transfer should end the tool rather than leave it waiting for input.

The handlers that swallow exceptions keep their current behaviour and return GoOn, so a cursor-drawing hiccup doesn't kill the tool. I'm not adding any new outcome distinctions. The dialog-cancel and no-section cases still count as finished. Every other tool in the plugin needs the same mapping, and some of its comments that still say SUCCESS or CANCEL probably need a look too. A test should pin down that transfer gives Done after insertion or cancel, GoOn on an incomplete click, and Abort on an exception, and that the mouse handlers always give GoOn.